Changing the repeat option in the timing settings panel does not reliably update or record the selected animations' repeat mode, unlike the other timing fields. A repeat change should apply to every selected item and undo like the rest.

When CRepeat raises RepeatChanged, the handler calls ChangeProperty with the string "Repeat". The branch that handles it collects old values from Data(I).RepeatMode and takes the new value from CRepeat.Repeat. The key passed in does not match the data's property name, RepeatMode. If the change listener or undo step later uses that string to look up and set the property on each item, which is probably the case, the write or the undo misses. The Duration branch appears to use the data's own property name as its key, so the other fields are unaffected.

I am renaming the key to "RepeatMode" in both the event handler and the branch test. This keeps the convention that the key equals the data property, and it is better than adding a special-case mapping further down. I still need to look for any other code that compares against "Repeat". A test should change repeat on several selected items, check that each one's RepeatMode updates, then undo and check that the old values return.